Some loop variables in CustomGalleryView have unclear or misleading names. In Update, the elements of m_AnchoredObjects are called "cam", and the payoff lookup uses the single letters "c" and "i". This makes the code harder to read and review. Use descriptive names without changing behaviour.

Update walks m_AnchoredObjects and calls Refresh on each RepositionToResizeCam. The loop variable is named "cam", but the collection holds anchored objects, and the type only repositions relative to a resize camera. A reader could easily take the element for a camera. Further down, the code looks up the gallery item for a payoff code. It scans m_ScrollData.Cells and each cell's CellItems using "c" and "i". In a nested loop, "i" also reads like an integer index. I am renaming these to anchoredObject, cell and cellItem, which match the collection and type names. I considered switching to LINQ or an extracted helper, but a pure rename keeps the change reviewable and cannot alter behaviour.

All uses are local to each loop: Refresh, CellItems, the GalleryItem comparison and the cast to CustomGalleryScrollDataCellItem. So nothing outside these methods needs updating. The new names must not shadow any field or local in those methods, which I still need to check. The comment notes that the break leaves only the inner loop, so a later match overwrites m_TargetItem. That behaviour stays exactly as it is now. Whether it is correct is a separate question for its own change. No new test is needed beyond confirming that the project compiles and that existing behaviour is unchanged.